The deposit form (BELLENO3021Form) has no working setup or data handling. When it opens it does not place itself at the position the caller passes. It also does not show the client's name, account number, current balance or transaction date. The amount and date the user types never get back into the program's fields.

The form should open with those details filled in and the amount box empty. Typing should restore the menu line. On accept, an amount like "$1,234.56" should be taken as 1234.56 and the date as six digits, and an over-long amount should keep the form open. Without this, deposits cannot be entered.

The form has its event wiring and helpers such as Remove_Char, Validate_Amt_Length, Set_Field_Colors and Set_Active_Field. It has no working-storage block, no literal table for the edited balance picture, no Load handler, and no routine that moves the text boxes back into fields. The sibling forms for 3010, 3015 and 3020 use the same pattern. Here, nothing allocates _MF_OSBLOCK or _MF_LITBLOCK, so any edited move or alphanumeric copy has nowhere to go.

I start with the storage. _MF_INITOBJ1 allocates 426 bytes of spaces with zeros at 48..53, which hold the six date digits. It also lays out the date text and digits, the edited amounts, the amount text and digits, and the menu line. _MF_INITCLS holds the $$,$$$,$$$,$$9.99 picture at 1..10, the "$.," signs at 11..13, and the Set_Mask pictures from 20 onward. This is the same table the 3020 form uses, so Set_Mask probably reads it at those offsets. That still needs a check against Set_Mask itself.

BELLENO3021Form_Load sets a manual start position at intParm1/intParm2 and clears keyPressed and closeFlag. It fills the three name labels and shows accountNumber as text. It stores currentBalance edited into offset 240 for 17 bytes and shows the result. It clears rchAmountDeposited. It shows the date box only when TransDate is non-zero, by reading bytes 48..53. I am assuming those bytes hold TransDate's digits; how TransDate maps onto that storage needs a look. The handler then restores the menu line and calls Set_Field_Colors and Set_Active_Field.

For Move_Text_Data I could parse rchAmountDeposited.Text as a decimal. Instead I keep to the byte-buffer approach the other forms use. The text goes into 264..283. Every character other than space, '.', ',' or '$' is copied in order into the digit area at 288, which starts as spaces. outIndex counts past the last digit. The digits are taken as cents, so "$1,234.56" becomes 1234.56. Validate_Amt_Length runs before the value is loaded. If it sets amountError to 1, the routine returns with closeFlag still 0, so the form stays open. I need to confirm that it uses outIndex and flags more than twelve digits, as the comment promises.

The load uses outIndex bytes and takes the result modulo 10^12. outIndex is one past the digit count, so the load spans one trailing space. I need to check that Display.Load64bitU treats that space the way I expect. The date box is then copied into 72..91 and the digit area at 96 is zeroed. Remove_Char is expected to leave the six digits there, and they are copied to 48. Only then is closeFlag set to 1. Text_Changed just rewrites lblMenuLine with MenuLine. Unlike the 3020 form it has no busy guard, so it also fires while Load fills the boxes. That is harmless because Load sets the same text.

Tests should cover several cases. The balance label should show the edited currentBalance with floating dollar signs and commas. The amount box should start empty. A zero TransDate should leave the date box blank, and a non-zero one should show its six digits. Accepting "$1,234.56" should give an amountDeposited of 1234.56 (123456 cents) with closeFlag 1. An amount with more than twelve digits should set amountError and leave closeFlag 0. A date of "01/02/03" should come back as 010203.